Metal objects inside a magnet's trigger are supposed to be pulled toward the magnet. Today they always drift in the positive X, Y and Z directions, so a magnet placed below, left of or behind the metal pushes it away instead of attracting it. Metal should move toward the magnet from any side.

In OnTriggerStay, the magnet's position minus the Metal's position is wrapped in Mathf.Abs on each axis. That difference times Mforce is then added to Metal.transform.position. Taking the absolute value throws away the sign, so the step is always positive on every axis. When the magnet sits at a lower coordinate, the metal moves the wrong way and the gap grows each frame. The doc comment even describes this always-positive behaviour.

The fix is to drop Mathf.Abs and keep the signed difference. Each axis then steps toward the magnet by gap times Mforce, and it slows down as the gap closes. I'll update the summary to describe movement toward the magnet. I'm keeping the per-axis X, Y and Z fields rather than switching to a Vector3, to keep the change small.

A test should place the magnet on the negative side of each axis and check that the gap shrinks. A 2-unit gap with Mforce 0.1 should give a 0.2 step toward the magnet. When the positions are equal, the step is zero.